Two problems need fixing. First, when no order-code version table can be obtained for a navigator structure object, looking up an order-code version throws a null reference error. It should report that nothing was found. Second, IsNewPCMFeaturesSupported returns false for PCM frame versions like 3.0 or 3.1. Every major version above 2 should count as supporting the new features, and so should 2.9.

In the two lookup methods, OrderCodeVersions is filled from GetOrderCodeVersionsInfoTable(nso) when it is not already set, and then it is looped over with foreach. If that table call yields null, probably because the object has no version data, the foreach throws. I'll add a null check right after the fill attempt and return null. Returning null matches what I expect these methods to return when no entry matches the version, though the existing fall-through return still needs a quick look. Callers probably already handle null, and this way I avoid changing the helper's contract. A test should give an nso with no table and expect null, not an exception.

The version check requires ver.Minor > 1 when Major > 2, so 3.0 and 3.1 are rejected. That looks like a mistake. Any major above 2 should qualify, and the existing 2.9 special case stays as it is. Tests should cover 2.9 (true), 2.8 (false), 3.0 (true) and 3.1 (true).